The test helper that hands back the resident MainSceneClass is called `Main()`. In a C# test project that reads like a program entry point, and it sits next to helpers that name the scene they return. Tests should get this object through a helper whose name says it is the main scene. Behaviour stays the same.

Right now the test host returns the MainSceneClass from `GameObject.Find("MainSceneCamera")` through a static method named `Main()`. The host uses it internally, for example to wait until `m_loading` goes inactive before a game scene is handed back. Many tests call it as `TestHost.Main()`: the camera-fit test, the ad-init call for a paid build, the sound tests, and the settings and save checks on `m_bgmSource.volume`, `SEPlay`, `GetBgmNo` and `GetSeNo`. The name `Main` is ambiguous in C# because it reads like an entry point, and it says nothing about what comes back. I'll rename it to `MainScene()`.

The lookup body stays exactly as it is. Only the name changes. Because this is a pure rename, every caller has to move with it, both in this file and in the other test files, or the build breaks. I'm deliberately not adding an alias that keeps `Main()` around, because that would leave the ambiguity in place. The existing tests already cover the rename: once everything compiles, they should pass without any change to their assertions.